Company scoping is inconsistent across the data access classes. Each one reads the active company ID from a different global: GaldaRenGlobalVariable.PHCompany, XTBusinessInfo or mdlCommon.gCODValvivanSimple. Email template lookups should take the current company from the same shared source as everything else, so every query filters on one agreed company ID.

Get(pModuleName) builds a SELECT against EmailTemplate. It filters by the escaped module name and by GaldaRenGlobalVariable.PHCompany.CompanyID. The inventory, filter option and customer classes are being moved to GlobalVariableInfo.CompanyID, so if this method stays on PHCompany it could return a template for a different company than the rest of the session. It might also fail outright if PHCompany is never set once the other code stops using it. The fix is to swap in GlobalVariableInfo.CompanyID.ToString(). I prefer that to keeping PHCompany in sync with the new holder, because having one source removes the drift.

The rest of the method stays the same: the column list, the HandleSingleQuote escaping and the reader handling. Any other uses of PHCompany in this file or elsewhere still need a search. A test should set GlobalVariableInfo.CompanyID, store templates for two companies under the same module name, and check that Get returns only the row for the active company.